The Web API controllers no longer compile. Some files import ElvaLor.Enterprise.Framework.Server.Configuration as if it were a namespace, but it is a type, and some import namespaces that this file probably no longer needs. The project should build again without changing runtime behavior.

This controller has a plain using directive for ElvaLor.Enterprise.Framework.Server.Configuration. Elsewhere, code reaches it as FW.Server.Configuration.Current, which shows Configuration is a class with static members, not a namespace. A plain using on a type is a compile error. Dropping the directive and fully qualifying every reference would work, but it touches more code. A using static directive keeps any unqualified references to its static members resolving as before, so I'm choosing that. It pulls every static member into scope, so I still need to check that nothing clashes with a member of the controller or its base class. I'm applying the same fix to the sibling controllers.

The import of ElvaLor.Enterprise.Server.Services probably no longer resolves or is unused here. Before removing it I need to confirm nothing in the file uses a type from it. The other files get the same cleanup for Filters, Utils, Resources and Datafile. The check is that the solution builds cleanly and nothing changes at runtime.